The scene test code calls its shared test helpers unqualified: AssertAreEqual, InitSceneEditor3D, Node3D, Node2D, AssertDefaultFactoryValues, AssertRemovePointIsNotSupported and AssertCloneGeometryOnManipulationNodeMove. A reader of the line-factory tests, and of the grid, polyline and 2D scene tests, cannot tell where these come from or which overload runs. I want every such call to name the shared Helper class, the same way in every test file. Each test must still build the same nodes and check the same values with the same tolerances. Nothing about the tests' behaviour should change.

Today the line node factory tests call helpers as if they were local members: InitSceneEditor3D with three out parameters, AssertAreEqual on MatrixD3 and Vector3 with explicit tolerances, Node3D to wrap a Line in a geometry node, and the three Assert… routines that check factory defaults, unsupported point removal and cloning on manipulation-node moves. The polyline, grid and 2D scene tests do the same with Node3D and Node2D. The unqualified form works only because these names are in scope some other way, probably through a static import or a shared base. I still need to confirm which one before I drop it. Either way, the call site does not say which Helper owns the method. That matters here because the project has more than one class called Helper. There is LorsaRa.Modelling.Tests.Helper, the math Helper aliased as M, and Modelling.Scene.Helper, which the polyline tests already have to spell out in full.

I prefer writing Helper. at each call over a new static import or a base class. It is plain C# name lookup, it matches how Modelling.Scene.Helper is already written in these tests, and the owner of each call is visible at a glance. The edit is mechanical. The arguments, expected vectors and tolerances (1e-12, 1e-6, 0.0001) stay as they are, including the 0.9 and 0.8 offsets that depend on the snapper and viewport set up by InitSceneEditor3D.

Node2D and Node3D are the awkward part. The real work is done by the extension methods geometry.Node2D(material) and geometry.Node3D(material), so Helper.Node3D(...) only resolves if the shared Tests.Helper offers static forms. I will add thin generic forwarders there. Each takes the geometry and an optional material that defaults to null. The constraints match the extensions: the 2D form takes a class implementing IGeometry<Vector2>, and the 3D form takes the D3 IGeometry. They return the D2 or D3 GeometryNode<T>, so calls like Helper.Node3D(rectangle, material) in the grid tests and Helper.Node3D(geometry, null) in the polyline tests still compile. The new signatures need using directives for the Geometry, Materials and Nodes namespaces.

One lookup edge case needs care. Tests whose namespace is LorsaRa.Modelling.Tests.Scene.Factories have their own Helper class in that namespace. The name Helper there binds to that nearer class, not to Tests.Helper. A 2D test in that namespace that now writes Helper.AssertRemovePointIsNotSupported would fail to resolve. So the local Helper gets a forwarder for the Vector2 case that takes a GeometryNodeFactory<G, Vector2> and hands off to Tests.Helper.AssertRemovePointIsNotSupported, with the same constraint on G. I should check the other helpers those files call in the same way and forward only what they actually use. Files under Scene.D3.Factories and Scene.D2 should reach Tests.Helper by walking outward, unless a nearer Helper exists, which I need to verify. Unrelated Helper classes such as Modelling.Scene.Helper are not on that path, so they should not interfere.

Once every call is qualified, I need to check whether the old unqualified source, whatever it turns out to be, is still needed. If nothing else relies on it, it can go, so the two styles do not drift apart again.

For testing, nothing new needs pinning down, because behaviour must not change. The existing tests are the check. LineNodeFactoryStateMachine should still see Start at the origin and End at (0.9, 0, 0.8). LineNodeNodeFactoryManipulationNodeMoved should still see Start at (-0.01, -0.01, 0) and End move from (1, 1, 0) to (1.01, 0.99, 0). The grid tests should still get six copies that share the same geometry and material instances. A clean build is the other half of the check: it shows every qualified name resolves to the intended overload in each namespace.